Two things go wrong when a Unix import script for table sequences is built for an Aurora PostgreSQL database. First, fetching the list of tables from the server can time out on slow links because it runs under the normal timeout. Second, the psql line written into the script uses options that psql does not read as intended, so the import cannot log in with the password passed to the script and does not run the .sql file. The fetch should tolerate longer transfers, and the generated psql command should authenticate and execute the file correctly.

The file-list fetch goes through AdxAdmSolution.AdxSadfsqCli.GetFile. Just before it, the code calls SetDefaultTimeout, so the transfer runs under the normal timeout, which can be too short for the download. I plan to call SetLongTimeout there instead. The comment already says the default timeout is restored on both outcomes so later commands do not inherit a changed value. I still need to confirm that restore actually happens on both the success and failure paths after GetFile. I will reword the comment so it matches the new behaviour.

The Aurora PostgreSQL branch of the script generator writes a psql command with "-P $1" and "-i file.sql". Those look like sqlcmd-style switches. In psql, -P sets a print option rather than a password, and -i is not the switch for running a file. As a result the script's first argument never reaches psql as a password, and the .sql file is not executed. psql reads the password from the PGPASSWORD environment variable, so I will prefix the command with "PGPASSWORD=$1" and drop the -P argument. I will also replace -i with -f so the file runs.

The prefix form scopes the variable to this single command instead of exporting it for the rest of the script. The host, the optional -p port (omitted when database.lornetro.sqlport is empty), -U and -d stay as they are.

A test should generate the Aurora script and check the line. It should start with PGPASSWORD=$1 followed by the quoted psql path. It should contain -f followed by the sequence file path ending in .sql. It should contain neither -P nor -i, and -p should appear only when a port is configured.